The rate-me prompt has no test guarding its behaviour. It should appear at most once at a time when a win streak triggers it. "Later" should dismiss it so it can be asked again on a later streak. "Rate now" should open the game's store page and stop all future prompts. Without a test, a regression could nag players or lose ratings unnoticed.

The win-streak notification calls RateMeContent.TryToShowOnWinStreak. Nothing in the existing notification dialog tests covers what happens next. I want one test that walks the whole lifecycle, so I am adding a RateMeTests class next to NotificationDialogsTests. To press the dialog's buttons I need a small helper. It searches the ButtonHelper components under DialogBuilder.ShownBox() by name and returns null if none matches. That depends on the buttons actually being named ButtonLater and ButtonRateNow, which I still need to confirm in the prefab or the code that builds the dialog.

The test starts past the tutorial with a root screen, then calls the trigger twice in a row. The message box stack length must be 1, so no duplicate boxes stack up. Pressing Later and advancing one frame must leave no box showing. A later call must show it again. Pressing Rate now and advancing a frame must make the last opened URL equal AJavaTools.Internet.GetGameURL(). Any call after that must show nothing, and DialogBuilder.Errors must stay empty throughout. If the production code fails any of these steps, that code needs fixing, not the assertions.